The document bag list view control imports namespaces it does not need, including a SQL Server data-access library and several helper, proxy and entity namespaces. It should import only what it uses, including the shared utility namespace, so the control's dependencies stay honest and it still compiles.

Right now CO_DocumentBagList2View, a BasePane in SeldeNor.Control.DocBag, pulls in MSSQLServer.DataAccess, SeldeNor.Entity.DocumentType, SeldeNor.Utility.DiskWork, SeldeNor.Control.OperateHelper, the view operate helper and view proxy namespaces for FolderAndDocument, and SeldeNor.Entity.Expand. Probably nothing in this control references any of them. The MSSQLServer.DataAccess import is the worst of these, because it ties a UI pane to a database layer. Meanwhile the plain SeldeNor.Utility namespace is not imported here, although the sibling DocBag list controls use GeneralFunction from it and probably this one does too, or will.

I am trimming these imports rather than keeping them "just in case", because unused imports hide real coupling and make later refactors noisier. I keep SeldeNor.Entity, the FolderAndDocument entity and proxy namespaces, Control.Pane and OperateProxy. The check is a clean build of this class with no missing-type errors. I also need to confirm that no extension method or type comes in only through one of the dropped namespaces. Nothing about the control's behaviour should change.